When the table map entries are inserted or updated in the data cache, the success check calls an unclear member, dnk(), on the result of ExecuteBatch. Anyone reading the upgrade code cannot tell that it checks how many rows the statement affected. The check should read plainly as an affected-row count. Logging and the carry-on behaviour must stay the same, so the upgrade code can be maintained with confidence.

Today the two table-map helpers in SageDataCache2 each run a parameterised statement through ExecuteBatch. One inserts the map entry from tableName, tableKey and fileType, and UpdateTableMapEntry updates it. Each then compares dnk() on the result with 1. If the result is not 1, the helper writes an error to the event log with the table name, key and file type, and the upgrade carries on. The logic is fine, but dnk() says nothing about what it returns. The same unclear call appears wherever ExecuteBatch results are checked, including SchemaUpgradeScript and DatabaseUpgrade.

I want the count accessor on the batch result to be called GetCount, and every caller to use it. A local comment would only explain the opaque name at this one call site, and the name is shared across files. Renaming the member on the result type fixes all callers at once. Every call site has to move together, or the build breaks, so I still need to search the project for any remaining dnk() uses. Behaviour must not change. The comparison stays at exactly 1, the log level, message pieces and event IDs 53304 and 53323 are unchanged, and nothing new is thrown. A test should check that a statement affecting one row logs nothing, while zero or several rows log one error and the method still returns normally.